The ZUGFeRD code that strips old attachments from a PDF and reads embedded files back out is written against the classic iTextSharp API. It needs to build and run against the iTextSharp.LGPLv2.Core port, so the project can target current .NET and be covered by automated tests. Today it does not compile against that library. Even after the renames, replacing the working PDF with the cleaned copy can fail, because the temporary output file stays open. The goal is the same behaviour as before: the embedded-files entry is removed, the file is swapped, and attachments can be read back.

Right now the cleanup step reads the catalog and takes its Names dictionary through `PdfName.NAMES`. It removes the `PdfName.EMBEDDEDFILES` entry, and the temporary stamper opened on the same reader writes that change out. Then it closes `temp_stamper` and the reader, deletes `_workFilename` and moves `newPdfFilename` into its place. The extraction routine goes the same way: catalog, then Names, then EmbeddedFiles, then its Names array. It casts each stream it finds to `PRStream`.

The port uses Pascal-cased members, so `NAMES`, `EMBEDDEDFILES` and `PRStream` do not exist there. The equivalents are `PdfName.Names`, `PdfName.Embeddedfiles` and `PrStream`. These are mechanical renames. I only change the identifiers, and the logic stays the same: the dictionary lookups, the loop over `fileArray` and the `GetPdfObject` calls. There is no reason to rework the extraction while I am moving it to a new library.

The less obvious issue is resource handling. In the port, `PdfStamper.Close` does not close the output stream it was given. So after `temp_stamper.Close()`, `fs_temp` still holds a handle on the new file. The `File.Move` onto `_workFilename` that follows can then fail or leave a locked file behind, most visibly on Windows. I will close `fs_temp` explicitly, right after the stamper and before the reader and the file operations, with a short comment saying why. Closing it before the stamper would lose the final write. Wrapping everything in `using` blocks would also work, but it means restructuring a method whose ordering matters. An explicit close in the right place is the smaller change and makes the dependency clear. I should check other places that hand a stream to a stamper, such as the main attachment pass. They probably need the same treatment.

Beyond this file, the package reference has to move to iTextSharp.LGPLv2.Core. Any other upper-case `PdfName` constants or `PRStream`/`PRIndirectReference`-style names elsewhere in the project probably need the same renaming. A new xUnit test project is being added. It calls private members of `PdfConvertHandler` via reflection: `doCopyToWorkingDir`, `readTextFromFile`, `doWriteXml` and the `_program`/`_workFilename` fields. Those names have to stay stable. The code works in a "work" folder next to the executable, which under test is the testhost, and the test's Dispose removes it.

The tests should pin down a few things. Given sample invoice text, the generated XML has the expected document ID, date string, net, tax and grand total amounts, seller and buyer. The test also needs to run a real PDF through the pass that removes embedded files, to prove that the delete-and-move of the work file succeeds with the stream now closed. Finally, after attaching the XML, the extraction routine should return the attached file with its name and content intact. That round trip confirms that the renamed `Names`/`Embeddedfiles`/`PrStream` path behaves the same as before.